The STREET entity's accessors do nothing useful. Every field property (StreetID, Name, Code, Okato, StreetType, ZIPCode) returns null. The City, District and CreatorUser references also return null, and assigning to them is silently ignored. Any code that reads or edits a street's data gets nothing back or loses its changes. These properties need to return the entity's real field and parent values and persist assignments, the same way other entities in the model work.

Right now every getter on STREET returns null and every parent setter has an empty body. The class evidently still has the index constants iaStreetID, iaName, iaCode, iaOkato, iaStreetType, iaZIPCode, and the sipCity, sipDistrict and sipCreatorUser descriptors, probably set up in the static constructor. Nothing connects the properties to that storage. So the cause is simply missing bodies, not bad data. I'll follow the pattern this entity family already uses: fields come through DirectGetField with a cast to the declared field type, and parents come through DirectGetParent(sip….i) with a cast to CITY, DISTRICT or USERS. Setters go through DirectSetParentIDAndObject, so the foreign key and the cached object stay in step. Writing only the ID would leave a stale object reference. Some sibling entities use GetField or ba[...] instead, but STREET's neighbours in this style, such as PATIENT and BIRTHPLACE, use the Direct* calls, so I'll keep to that.

The same fix is needed across the other stubbed entities. Tests should check that each field property returns a non-null field of the right type. They should also check that assigning City, District or CreatorUser, including null, reads back the same object and updates the underlying ID.